The helpers that look up ProdRegs take the same filters under different parameter names depending on the overload: the program filter is `programId` in some places and `program2` in others, and the register name is `prodRegsId`. This makes call sites inconsistent and easy to get wrong. The lookups should use one naming everywhere (`program` for the program, `name` for the register). The volume-control limit code should keep behaving exactly as it does now.

This helper works out each program's global volume-control range as the union of its local ranges. It takes the lowest `VolumeControlMinLimitLocal` and the highest `VolumeControlMaxLimitLocal` for one `programId`, then writes those values into every `VolumeControlMinLimitGlobal` and `VolumeControlMaxLimitGlobal` register for that program. All four lookups pass the program as the named argument `programId:`. Other lookups in the transformations use `program2:` or `prodRegsId:` for the same ideas. The lookup helpers are being brought onto one set of parameter names, so these named arguments have to follow. C# binds named arguments by name, so a call still using `programId:` will probably stop compiling once the parameter is renamed.

I'm switching the four calls to `program: programId` rather than making them positional. Positional calls would tie them to the parameter order, and the other filters such as `side` are optional too, so naming the argument is clearer. I'm also not keeping an overload with the old name, because that would keep the inconsistency alive. The logic does not change. Min and Max still throw if a program has no local-limit register, as the existing comment says, and only registers of the given program are written. Other callers across the project that pass `programId:`, `program2:` or `prodRegsId:` still need a look. A test should check that for one program, both global registers on every side take the local minimum and maximum, and that registers of other programs are left alone.